The test helper that drives Mono's message boxes and file dialogs spells out the same reflection binding flags for non-public instance fields in more than one place. The file-dialog step declares them as a local, and the message-box close routine writes them out inline. The doc comment for the file-dialog step also runs past a normal line width. The helper should read cleanly and say once, with a short note, why it reaches into private fields of Mono's forms. Its behaviour must stay exactly the same, so the connect and dialog tests keep passing unchanged.

Right now `File` enqueues a step that matches a form whose type name is "DialogForm". Inside that step it builds a local `flags` value of NonPublic Or Instance. It uses that value to read `fileNameComboBox`, sets the box text to the full path of the given name (or of the proposed one), and then reads `openSaveButton` from `FileDialog` and clicks it. `Close` writes the same NonPublic Or Instance combination out inline to read `msgbox_text` from the message box before it sets `DialogResult`. Both places need the same lookup for the same reason: Mono keeps what the tests read and press in private instance fields.

I'll add one class-level constant, `Hidden`, and put a comment above it that explains why the helper reaches into private fields at all. Both the file-dialog step and `Close` will use it. I could have kept the local in `File` and copied it into `Close`, but a per-method local doesn't say that this is a single policy for the whole helper. A small shared reflection function that fetches a named field would hide the casts, but it adds more structure than three call sites need. A `Const` works because `BindingFlags` is an enum, so VB accepts it as a constant expression. While I'm here I'll also wrap the long summary line of `File`; the wording stays the same.

The field names, the casts and the order of operations don't change, so nothing at runtime should change. The only risk is getting the flags wrong, for example by dropping Instance, which would make `GetField` return Nothing and throw during the dialog step. The existing tests already cover both paths: the connect test that answers a message box with OK and checks `dialogs.Messages`, and any test that saves or opens through `File`. The connect tests are also moving to a shared `Connect()` helper, which should leave their dialog handling the same. They need to keep asserting the exact message text and the received command sequence.